In the RADIUS settings view, applying changes behaves backwards. When no authentication server is selected, nothing happens and the user gets no explanation. When servers are selected and the apply succeeds, the user sees a "No authentication server(s) selected" dialog and the settings window stays open. The warning should appear only when no server is chosen. A successful apply should simply close the window without that misleading message.

Right now the apply handler checks `authenticationServers.Count <= 0`. It only logs "No authentication servers selected." at debug level and returns, so the user sees nothing. The `DialogConfiguration` with the "#Translate 2122" title and "#Translate 2121" message, the fixed Guid and `MessageBoxButton.OK` is built at the very end of the method. That end is only reached after all the earlier checks and the apply work have passed. So the warning fires on the success path, which is the wrong place, and the window is never closed there. The fix is to move the dialog construction and the `messageWindowService.ShowDialog(DialogType.Information, ...)` call into the empty-servers branch, right before its `return`. On the success path I replace it with `windowService.Close(parameter as IDisplayable, true)`.

I'm moving the existing block instead of writing a new message, so the translation keys and the dialog Guid stay the same. The `string.Format` with an empty argument stays as it is. The other early `return` in the middle of the method keeps exiting without closing, which is what I want for failure cases. One edge case is `parameter` not being an `IDisplayable`. The cast then yields null, and how `windowService.Close` handles null still needs a look. Tests should check three things: an empty server list shows exactly one Information dialog and doesn't close the window; a successful apply calls `Close` with `true` and shows no dialog; and the other early-return path does neither.